Error help messages in the hdbsql editor toolbar break on some lines. A message reported on an empty line, or at a column at or past the line's end, fails to build. The highlighted word also runs past quote characters. When no word is found, the fallback span is placed wrongly. The highlight should cover the right text, or be empty, in all of these cases.

In the constructor that takes a line and a column, `RelatedSpan` is built with `Span.FromBounds(line.Start + OccurColumn, line.End - 1)`. On an empty line `line.End - 1` falls before `line.Start`. A column at or past the end does the same thing, so the start ends up past the end and `FromBounds` throws. I clamp the end to at least `line.Start`, and the start to at most that end. The result is an empty span rather than an exception. I prefer this to a try/catch because an empty span is a meaningful "nothing to mark". The test should build a message at column 0 on what is probably an empty line and assert `RelatedSpan.IsEmpty`.

In the word-walking loop, the quote checks index `start` and `start + 1` while the other checks use `end`. The `'` and `"` tests never follow the walk, so it does not stop at quotes. They should use `end`, the same as the rest of the loop. The catch fallback uses `viewline.Start`, which is a buffer position, but this span is in columns of `OccurLine`. So the whole-line fallback has to start at 0. I will make the comment say which coordinates the span uses.